The App class keeps its two messenger subscription tokens in fields named `subscription` and `subscription2`. Those names don't say which message each token holds. A reader has to trace the Subscribe calls to find out. The fields should have descriptive names so the code is easier to maintain, and behaviour should stay exactly the same.

In App, two MvxSubscriptionToken fields hold the results of subscribing to LoginToAddAsFavoriteMessage and UserLogoutMessage through the resolved IMvxMessenger. A comment notes that the tokens are kept in fields because the messenger may hold subscriptions weakly. Without a live token the handlers could stop firing. That makes these fields load-bearing, yet their names, `subscription` and `subscription2`, hide what each one keeps alive. A later edit could easily drop or reuse the wrong one. I'll name each field after the message it tracks.

The subscription calls, handler methods and assignment order stay the same. I'm not merging the two fields into a collection, because separate fields keep each token's purpose explicit, and the count is small. The fields are private by default, so nothing outside App should refer to them. Still, I should search the project for any other use of the old names, for example reflection or partial classes, before renaming. No behavioural test is needed beyond confirming the build succeeds. Both handlers should still fire after startup, which shows the tokens are still held.